The roof edge list export still returns the old export error codes and checks the old export mode. The rest of the export code has moved to a shared set of error values and a printer mode. This export should report failures and decide when to ask for a file the same way the others do.

Right now the roof edge list writer returns ExportError.NULL_REPORT when Props is not a RoofEdgeListData. It asks for an export file only when exportMode is ExportMode.FITTED. If GetExportFile fails it returns ExportError.FILE_NOT_AVAILABLE. The shared ExportError and ExportMode values are being consolidated, and the sibling roof surface list writer is moving to NoData, Printer and PrintErrorExportFile. This writer should match it exactly and not invent its own mapping. I keep the structure as it is: the null check first, then building genericExportList from RoofEdgeListElements, then the file prompt only in the printer mode, then base.Write.

Other writers map a missing file differently. The wooden part list uses NoData and the solar parts list uses UserAborted. I follow the roof surface list because this writer is its direct twin. Callers that pass the old FITTED mode probably need updating as well, and that still needs a look. A test should pin down three things. Wrong Props gives NoData. Printer mode with a refused file gives PrintErrorExportFile. Any other mode never prompts for a file.